Importing chart data from a JSON file does not properly handle a row whose cell holds a JSON number in a column that is otherwise text, such as an account number written as 1300 and not as "1300". The import should still work in that case. The misfit cell should read as null in the text series, and the other columns of that row should import normally, so that one stray value does not spoil a whole import.

The JSON import test for ChartEngine today only uses rows where every "Konto" cell is a string. "Buchungen" holds integers, "Saldo" holds decimals, and "Stichtag" holds an ISO date or null. What happens when a bare number shows up in a text column is never tested. I want to pin this down with a third row, [1300, 1, 0, null]. Here the account is a number, the count is 1, and the balance is a plain integer 0 sitting in a decimal column.

I plan to keep the column type that is already fixed as text. The misfit cell becomes null there. I do not want it turned into "1300", and I do not want the whole column changed to another type. The same row must still give 1L for "Buchungen" and 0m for "Saldo", so an integer literal has to convert cleanly into the decimal series. The null date in the same row should not cause trouble either. "Stichtag" keeps its first value, 31 December 2024.

I still need to look at how the JSON reader decides each cell's value and whether a type mismatch currently throws. I will then change it so that a non-matching cell yields null. The test should check all three full series, including the null in the text column.